The web backup settings form still saves its settings through the old `Database` helper, while the other forms now use the shared SQL helper in `TalveBex.Common`. The form should save and close its connection through the shared helper, so one place owns connection and command handling.

When the web backup settings are saved, the form builds a settings string from escaped text box values. It calls `Utils.OpenConnection()` and runs the command with `Database.Execute`. It then closes `Database.Connection` and copies the checkbox and combo values into `Utils.DisplayData`. Other forms (loan, work list, backup check, manual backup) are moving to `TalveBex.Common.SqlHelper.ExecuteNonQuery` and `SqlHelper.Connection`. This form has to follow, or it keeps depending on the old class. I make the same one-to-one swap. The command text and the escaping stay as they are. I don't restructure anything into parameters or `using` blocks, so the change stays mechanical.

The open still goes through `Utils.OpenConnection()`. I need to confirm that it now opens the connection behind `SqlHelper.Connection`, or the execute will hit a closed connection. A test should save the settings and check that the stored values and the `DisplayData` fields match the form. It should also check that the connection ends up closed.